The system event log probe never disposes the event records it reads. Each record holds native resources, so a long-running service that keeps polling the log steadily leaks handles and memory. Every record read, including the one used for bookmark lookup, should be released promptly once it has been used.

The iterator loops on reader.ReadEvent(), builds an EventLogMessage from TimeCreated, LogName, ProviderName and FormatDescription(), and yields it. The EventRecord is then dropped without disposal. The bookmark helper does the same: it reads one record and returns found?.Bookmark without disposing it. EventRecord is IDisposable and wraps a native event handle, so relying on finalization lets handles pile up under repeated polling. That is the cause of the leak.

I'll wrap each record in a using block. In the iterator the yield sits inside the using, so the record is disposed when the consumer moves to the next item or abandons enumeration. All fields are copied into the message first, so nothing reads the record after disposal. For the bookmark, a using on a null record is fine, and I still need to check that the Bookmark stays valid after its record is disposed. A test should enumerate partway, stop, and confirm no errors and correct message contents.